The geometry export classes (ellipse, arc, circle, alignment and probably others) all cast the exported entity into a local variable called `A`. The name says nothing about what the variable holds, and the same letter stands for a different type in each class, so anyone reading or reviewing the sampling and property code has to scroll back to the cast to know what they are looking at. The wanted outcome is descriptive local names that match the entity type in each class. The exported vertices and properties must stay exactly the same.

In the ellipse class, `GetVertices` casts `LineToExport` to `Ellipse` and stores it in `A`. It returns an empty collection if that is null, then samples the curve. It adds `StartPoint`, walks forward with `GetPointAtDist` in a do loop until the coarse, rounded distance test stops it, and appends `EndPoint` when `A.Closed` is false and at least one vertex exists. `GetProperties` repeats the cast into another `A`. It writes the component type, point count, layer, linetype and `MajorRadius`, and formats start point, end point and center as "(x,y,z)" strings with the invariant culture.

Nothing here is broken. The problem is readability. `A` sits next to locals such as `StartPoint`, `EndPoint`, `NewPoint`, `Distance` and `XDist`, and it is the only name that gives no hint of its role. The arc, circle and alignment classes use the same single letter for `Arc`, `Circle` and `Alignment`. A reader moving between these near-identical files cannot tell from an expression like `A.Radius` or `A.Closed` which entity type it belongs to without looking back at the cast.

I am renaming the variable to the lower-case type name in each class: `ellipse`, `arc`, `circle`, `alignment`. I considered a typed accessor on each subclass, or a generic base class that hands back `LineToExport` already cast. Either would remove the repeated casts. It would also change the class structure across every export type, and that is a larger and riskier change than this problem calls for. A plain rename keeps every cast, null check and property call where it is. I am leaving the other locals as they are, so this change stays purely about the opaque name, and I am not changing behaviour anywhere in this pass.

The edge cases are mostly about the rename itself. C# is case-sensitive, so a local called `ellipse` next to the type `Ellipse` compiles fine. I still need to check that no field or parameter named `ellipse`, `arc`, `circle` or `alignment` already exists in these classes and would be shadowed. The lines that read `LineToExport.Layer` and `LineToExport.Linetype` directly stay as they are. Comments need care. In the circle class, "A circle shorter than the interval…" uses the English article, not the variable, and must not be touched by a blind search-and-replace. The same applies to phrases like "a full ellipse".

Every use of `A` in each file has to change together: the null check, `StartPoint` and `EndPoint`, both `GetPointAtDist` calls, the `Closed` test, the trailing `EndPoint`, and every property expression. In the arc class this includes the catch block that adds start and end points. In the circle class it includes the `Circumference` arithmetic and the layer string in the failure report. Other export classes that use the same pattern probably need the same treatment, and I will search the model folder for remaining `A =` casts.

Because this is meant to be a pure rename, a test should pin down unchanged output. For a known ellipse, it should check the vertex collection (count and positions, including whether `EndPoint` is appended for an open ellipse and not for a closed one). It should also check the exact property list, including the invariant-culture "(x,y,z)" strings for start, end and center and the major radius value. Similar fixtures for arc, circle and alignment would confirm that none of the sibling renames changed anything.